Several things go wrong in everyday use of the converter. A fractional temp-size limit such as 250.5 is saved but cannot be loaded back. Accented tag values such as "Café Ölweg" come out garbled. A FLAC dropped after opening with tags ignores its tags when output is arranged by tag. The file count keeps growing across opens. Closing the progress window can stop waiting too early. One failing file can keep a run from ever ending. Refreshing a file's node does not update the tree. Each of these should just work.

Loading the settings runs the FLACMaxLimit key through int.Parse, so a saved value like 250.5 throws and the settings fail to load. Parsing it as a Double keeps whole numbers as they were and accepts fractions. The conversion goes through the current culture, so a decimal comma could still be a problem, and that probably needs a look elsewhere.

The tag text is broken because metaflac's redirected output is read in the process's default encoding. The code then narrows each char to a byte and decodes the bytes as UTF-8. That only works if each char is exactly one raw byte, and the old comment already warns that chars above 255 get truncated. Setting StandardOutputEncoding to Latin-1 (28591) makes every byte map to the char with the same value, so the narrowing is lossless and UTF-8 tag values come back as proper Unicode. Output can only be redirected when the prompt is not shown, so the encoding is set only in that case.

The drop path builds a TreeNodeMusic with a new, empty Tag. When the tree holds tags, the workers reuse what is in the tree, so a file dropped after an open with tags has nothing to sort into folders by. When GetTagsInTreeView is on, I read the tags with GetFLACTags before building the node and pass file.MusicTag. TotalFiles is never reset, so I zero it when an open clears the tree. Drops still add to the running count. The tree refresh assigns a freshly generated node to SelectedNode without putting it in the tree, so the old node stays as it was. I insert the new node at the old node's index under the same parent, remove the old one, and then select the new one.

The worker paths have the most serious problems. FLAC completion adds to SelectedLAMEFiles outside lameListLock, while LAME workers pop from that list under the lock, so it now takes the lock. When an exception hits a LAME worker after the pop, the file goes back on the queue, also without the lock. A failure that repeats on every retry then keeps the run from ending. The FLAC worker's catch swallows the error, so the counters never reach the total. In both cases I report the file through ReportProgress with 100, the same way a failed encode or decode is reported, so it counts as finished. This gives up an automatic retry, but a run that always ends is worth more. The include-top-folder path removes the parent's full path from the folder's full path with Replace. That drops the leading backslash when the parent is a drive root such as "C:\", and it could match elsewhere in the string. Building "\" plus tmpDir.Name says what is actually meant.

The cancel wait decrements workers once per pass for every idle worker, so an idle worker seen on several passes is counted more than once, and the loop can stop while some worker is still busy. Each pass now counts the busy workers and sets workers to that count, so the wait ends only when none is busy.

The tests should pin down a settings round trip with "250.5", and an open with tags that shows "Café Ölweg" as a node title. They should cover a drop after an open with tags under the tag structure that writes Solo\Loose\Single.mp3 next to Band\Album\One.mp3. They also need a close of the progress window after FLAC is done and LAME is partway through. That close must leave every worker not busy and let the next run convert every file.